Several WPF dialogs use local variable names that are hard to read or misleading. Examples are `ratioIOMtoMeters`, `MetersUnitCode`, `vehiclePartNum`, `val`, `tmp`/`tmp2`, `temp`, `groupStuff`/`translatedStuff`, a local called `m_settingCheckForCE` that looks like a field, and `bitmapSrc`/`bitmapSrcX`. Anyone maintaining the unit conversion, clearance, angle validation and grouping code has to decode these names before they can see what the code does. The locals should get short names that say what each one holds. Behaviour must not change: every displayed value, message and check stays exactly as it is.

In the unit-details code, the method builds all the dimension strings from three locals. `MetersUnitCode` holds the integer code for metres, taken from `m_converter.Meters()`. `ratioIOMtoMeters` is `m_converter.Convert(MetersUnitCode, displayUnit, 1)`: one metre expressed in the display unit. The comment's millimetre example shows that direction, where 2.5 m becomes 2500. `vehiclePartNum` is the count from `vehicleData.GetNumberOfParts()`, and it is used only to spot the last unit. That value then multiplies every length: body front to pivot, width, length, wheelbase, towbar, the front and rear tyre and axle measurements, and the rear connector distance. Each result is rounded to `precision` and formatted by `GetStringWithPrecision`.

The problem is the names, not the logic. "IOM" is unclear. "ratio…toMeters" also reads as if it converts into metres, which is the wrong way round. PascalCase `MetersUnitCode` looks like a property or constant rather than a local. I will rename the three to `meters`, `conversion` and `numParts`. `conversion` is neutral, and the existing comment already explains the direction, so the name does not need to carry that meaning. I am not going to pull the multiply-round-format pattern into a helper here. That would be worth doing, but it changes the structure of twenty-odd lines, and I want this pass to be purely about names so it is easy to review.

The same kind of cleanup applies to sibling dialogs. In the clearance code, `val` is reused for front, rear and body clearance; `clearance` fits all three. In `Exit`, `tmp` and `tmp2` become `steeringLockAngle` and `articulatingAngle`. The checks stay as they are: parse failure, below 10.0 or above 80.0. The setters are still called only after both checks pass. In the vehicle-selection setup, `temp` becomes `unitConverter`, and the loops over `m_view.GroupList` use `item` and `value` instead of `groupStuff` and `translatedStuff` for both the class and region maps. In the resource loader, the local `m_settingCheckForCE` becomes `settings` so it no longer looks like a member. The button images use `iconInfo`/`uriInfo` and `iconDetails`/`uriDetails` instead of `bitmapSrc`/`bitmapSrcX`. Other files are probably getting similar renames, and I will keep each one inside its own method.

Shadowing and collisions are the real risk. Before I commit to `meters`, `conversion`, `numParts`, `clearance`, `settings`, `item` and `value`, I need to check that no field, property or other local in scope already has that name. In C# a clash with a local is a compile error. A clash with a field would quietly hide the field. `value` is the one to watch: it is only a keyword inside set, init and event accessors, but I still want to confirm none of these loops sit inside one. Every use of each old name has to change, including the last-unit branch and its `Math.Abs` sibling on the rear connector distance. Leftovers will fail to compile, so the build catches them.

Edge cases are the same before and after, because no expression changes. The pivot and rear-connector distances are still passed through `Math.Abs`. The last unit still shows a rounded 0.0 for the rear connector. Counts and indices still skip conversion. The front clearance still uses fixed formats depending on unit, while rear and body clearance still use `GetStringWithPrecision`.

Any test should pin the output, not the names. For a multi-part vehicle in metres and in millimetres, check that the detail strings are the same before and after. That includes the forced zero on the last unit and positive values for signed pivot offsets. The angle dialog should still reject 9.9 and 80.1 and accept 10 and 80 for both angles. The class and region maps should still be built the same way from a given group list.